The map filter dialog reads its sort option tuples through positional Item1 accessors when building the sort dropdown and when resolving a sort option from its string code. This is hard to read. The dialog should refer to these tuple elements by name, with no change in behaviour.

Right now MapFilterDialog builds the sort dropdown's names, translated values and selected index from sortOptions using x.Item1. SetSortOptionByString also picks the matching entry from ObdaNixModSystem.GetSortOptions() with Single and takes Item1 from it. Item1 says nothing about what the element holds. The tuple type behind these lists probably already declares a named element, option, so the dialog can use that name. No other file needs to change. If the element is not actually named that way, the compiler will say so at once.

This is purely a rename at the access sites. The ToString and GetTranslation calls, the IndexOf lookup against this.sortOption, and the Single semantics (it throws unless exactly one name matches) all stay as they are. I prefer the named element over deconstructing each tuple in the lambdas because it keeps every expression on one line. A test only needs to confirm two things: the dropdown still lists and preselects the current sort option, and setting a sort option by its string code still resolves to the same value.